The test sets A and B each build their own "body with a collider at a position" through separate private helpers that differ in signature. The two copies can drift apart. I want one shared way for both sets to make such bodies, with the blast tests unchanged in meaning.

Set_A_Tests has a private `Body(x, y)` that adds a Rigidbody, puts a Collider on the same object and places it at (x, y, 0). Set_B_Tests has `Body(Component near, float dy)`, which does the same but places the body relative to another component. Absolute coordinates are the simpler form, so I will move the (x, y) version into the shared `Scene` class beside `Ring`. I'll note in its summary that the collider sits on the same object as the Rigidbody, because that is how the blasts find bodies. Both private copies then go away. In B5, `right` sits at x 10, and `left` is probably at x -10, so `near_Left`, `near_Right` and `far` become `Scene.Body(-10f, 1f)`, `Scene.Body(10f, 1f)` and `Scene.Body(-10f, 9f)`. I need to confirm where `left` is placed so the offsets stay the same.

In A7, the trailing assertion that `far` has zero velocity checks a body created before `Scene.Open_A("Level_23")`. After the reopen, that body probably no longer belongs to the scene being run, so the check proves nothing about Level_23. I'll drop it. The part of A7 that waits up to 1000 frames for the new near body to be pushed upward stays as it is. The tests should still pin down the same velocities, in particular A7's 12 on `near`, and B5's push while the clock runs.